Many source files have built up stale `using` directives for namespaces they no longer reference. Examples include Common.OperatingSystem, Signals_Basic.SoundSystem and Common.Developer. They clutter the headers and hide real dependencies between areas of the code. The unused imports should be cleaned out across the project without changing behaviour.

This file imports several namespaces it no longer appears to use: Common.OperatingSystem, Signals_Basic.SoundSystem, Common.Multiplayer._Misc, Common.Developer, RenviRen.Interface and Common.NewSound. The imports that are still needed stay, including Common.Multiplayer, Common.Multiplayer.MPTypes, Common.Network, Common.Crypto and RenviRen.VectorUI. Other files have the same kind of clutter, so I'm treating this as one cleanup pass across the project rather than a fix to this file alone. In one of those files, an unused `activeSpeedometers` field declaration is also going, next to a dictionary that is created on first use.

The main risk is taking out an import that an extension method or an unqualified type still needs. The compiler will catch that. A usage through an attribute or a `using` alias is easy to overlook, so the build is the real check. The things to confirm are that the solution compiles with no new errors and that runtime behaviour is unchanged. I'm not adding or reordering namespaces, only deleting the dead ones.